The page-turn animation coroutine in PageTurner carries leftovers: a `left` flag that is always true and an unused `lastPageIndex`. Along with similar dead locals elsewhere, they raise compiler warnings and make the turn logic look as if it branches. The code should be cleaned up without changing how a page turns.

In the turn coroutine, `left` is set to true and nothing reassigns it before it is read, as far as I can tell. Both ternaries on it therefore always take the first branch. `currentPos.x` is always `pageRight.x`, and `finalPos` is always `pageLeft`. The flip page starts on the right and animates to the left. `lastPageIndex` copies `pageIndex` and is never read. I still need to check that nothing later in the method uses either local before I drop them. Then I can inline the constant branches and delete both declarations.

I could turn `left` into a real parameter to support backward turns. But no caller needs that yet, and it would change behaviour, so I keep this to simplification. The same cleanup fits the unused `checkStr` in Page.PlaceButton and the unused `old` locals in both BBMasterLayout.turnto overloads. A check should confirm the flip page still starts at `pageRight.x` and ends at `pageLeft`.